The viewer decides whether a 360° image can be measured by reading the project-wide field-of-view setting. That decision should instead follow the spherical image actually shown. Only a 360° image aligned with a point cloud should count as measurable.

Right now isMeasurement360 compares Project.Projections.FieldOfView, uppercased, with nameof(FieldOfView.Tphs). That is a property of the project's projections, not of the current view. So it is never true: the uppercased setting cannot equal the mixed-case "Tphs" that nameof gives, whatever image is open. The viewer already works out IsAssetPointCloudAlignedSpherical for the current asset, and HasCoordinates builds on it. That flag is what really makes measuring in a 360° image meaningful, so isMeasurement360 should simply forward to it. I'll keep a short comment tying it to Tphs so the old meaning is not lost.

The name stays the same, so MeasurementService and the toolbars that read it need no change. Their behaviour still needs a look, because the flag now flips as the user moves between views. Tests should pin down three cases: false for a non-aligned sphere even when the projection is Tphs, true for an aligned sphere, and false in point-cloud or plan views.